The movement, rotation, momentum and jump code in the hero update routines is cluttered with explicit casts that do nothing: floats cast to float, and a float division cast to double before it goes into an arc-tangent call. This noise makes the already dense arithmetic harder to read and review, and it suggests type conversions that don't actually happen. I want these routines cleaned up so each expression shows only the conversions it really needs. Movement, turning, momentum decay and jump height must behave exactly as they do today, frame for frame.

Right now `update_movement` reads the left stick into two locals with a `(float)` cast. It then nudges `movementMomentum` toward `fullVelocity` by 13% of the gap each frame, or bleeds it off by 13% when there's no input. It applies `forcedMomentum` to `POS_possible` and turns `ROT` toward an attack angle or toward the stick or momentum direction. The jump code raises `POS_possible.Y` by 37% of the remaining distance to `jumpToPoint`. Almost every one of these expressions wraps an already-float result in `(float)(...)`.

These casts are redundant. `Math.Abs` on a float returns a float. A float times a float literal like `0.13f` stays float. `MathHelper.Distance` is probably the float overload, so the same holds for everything built on it. The stick values are probably already float fields on the controller. If either of those guesses is wrong, dropping the cast will fail to compile rather than quietly change behaviour, so the build settles it. The `(double)` around `momentumDir_Y / momentumDir_X` and `thumbLeftY / thumbLeftX` is also a no-op. The division is done in float either way, and the result widens to double on its own when it is passed to `Math.Atan`. Removing the cast doesn't move the division into double precision, so the numbers stay bit-identical.

Not every cast goes. The outer `(float)` on the `ROT` assignments is still needed, because `Math.Atan` returns double and `Math.PI / 2` is double, and assigning that to a float field requires an explicit narrowing. I'm keeping those and stripping only the inner `(double)`. I considered going further, for example collapsing the paired `if`/`else if` momentum branches into a single signed step, or swapping the `Atan` quadrant fix-up for `Atan2`. Both would be real refactors with subtle differences: `Atan2` handles the X = 0 case and the ±π/2 offsets differently. That belongs in a separate, deliberately tested change, not in a pure readability pass.

For edge cases, the divisions inside `Atan` stay guarded by the `< 0f` / `> 0f` checks on the X component, so a zero divisor still never reaches them. The `(float)` around `MathHelper.Distance(this.jumpToPoint, this.POS.Y)` goes away. That is safe only if both arguments are float, which the float declaration of `distToJumpToPoint` without a compile error will confirm. The momentum release and the forced-momentum application keep their existing order and thresholds; only the redundant wrappers disappear.

Nothing outside these routines needs to change, because no signature or field type is touched. It is still worth a quick search of the rest of the class for the same `(float)(...)` pattern, for consistency. That would be a follow-up rather than something this change depends on.

A test should pin down that behaviour is unchanged. A rise from a full 150-unit gap should add 55.5 on the first frame, and the rise should stop once within 5.2 units of `jumpToPoint`. With steady input, momentum should cover 13% of the remaining gap to `fullVelocity` per frame. Without input, it should decay by 13% per frame and snap to zero once both components are below 1. `ROT` should come out the same for stick inputs in each half-plane, both negative and positive X. Comparing `ROT` and `POS_possible` before and after over a fixed input sequence is the most direct check.